The grid control decides in two separate places whether a column is an identity column, by repeating the same dictionary lookup and string test. One is where submitted form values are collected, the other is where the edit box is rendered. If one place changes and the other does not, the two can disagree. The rule should live in one place, with behaviour unchanged.

At present, two places in the grid each fetch the column's CDBField through Field(column.ColumnName) and check whether field.DataType contains "identity". The first is the loop over VisibleColumns() that reads Page.Request.Form values and adds each column's name to names. The second is Box(), which renders either plain encoded text or an input element. Both tests are written identically today, null guard included. Still, if someone later tightens the test in one place, for instance to handle case or a different type spelling, the form reader could collect a value for a column that Box rendered as read-only text, or the reverse. I will add a small private helper, IsIdentity(DataColumn), next to Field and VisibleColumns, and have both call sites use it.

The helper has to keep the exact semantics. A column with no dictionary entry (field == null) counts as not identity, so it still gets an input box and its form value is still read. The match stays a case-sensitive IndexOf on "identity". Nothing else changes. A test should show that identity columns are skipped when reading form values and are rendered as text, and that columns missing from the dictionary are still editable.